Two power-up bugs need fixing. Pressing the seller power-up when no driver is waiting to be helped still logs it as used in analytics. Confirming a wanted (red) driver with the identification card marks them as troubled instead of red. Both should behave correctly, and a level test should cover them.

In PowerUpManager's seller handler, UsePowerUp is called as soon as the currency check passes, before IsExistFindImpatienceVehicle is consulted. So a press with no impatient vehicle still reports "PowerUp :PowerUpSeller" to analytics, even though no currency is spent and nothing happens. The fix is to move the UsePowerUp call inside the branch, next to UseCurrency, so the reporting and the spending stay together. ReportIsRedSituationIdentificationCard calls GameManager.ReportTroubled, which is plainly the wrong report for a red-situation card. It should call ReportRedSituation. That method needs checking, but it probably already exists.

I'm extending the level test with Level_10 because the computer hint shows before any car arrives. That lets me press the seller first and assert that GameAnalytics.Events has no seller entry. Then I run until Unit_1's driver is red, click it, confirm with the identification card button, and assert that objRedSituation is shown. ReturnAgainPowerUp also returns extraTime with the wrong type, so I'll fix it to return againPowerUp.